In the read-parameter grouping logic of ProdComService, the list of inputs that carry no node identifiers is held in a variable named only with a numeric suffix, `readParameterInputs2`. That name gives no hint of what sets it apart from `readParameterInputs`. The variable should be renamed for what it holds so the grouping code reads clearly, with behaviour left exactly as it is.

Right now the method filters `readParameterInputs` to the entries whose `NodeIdentifiers` is null or empty and stores that list in `readParameterInputs2`. If the list is non-empty, it builds a single `ReadParameterInputGroup` from the distinct `ReadParameterType` and `ParameterIdentifier` values and adds it to `coreGroupedReadParameterInputs`. The comment above already says these node-less inputs are merged into one group. The suffixed name forces a reader to find the `Where` clause to learn that. I'll rename it to `nodelessReadParameterInputs`, which matches the comment and sets it apart from the per-node `grouped` query next to it.

This is a rename inside one method, done as part of a wider cleanup of numbered and placeholder local names. The filter, the emptiness check, the `Distinct` calls and the order of groups all stay as they are. The comment's point that the distinct lists may contain null types or identifiers still applies. I need to update every use of the variable in the method: the declaration, the `IsNullOrEmpty` check and both `Select` projections. No new test is needed. The existing grouping tests should pass unchanged, and they should still confirm that node-less inputs end up in exactly one group.